Several UI tests for the image analysis form check only an internal field or run a handler without checking what the user sees. The brightness test reads the stored `brt` value and never looks at the drawn image. The band test checks the label text but not what is drawn next to it, and does not try the other band button. Exit from the menu is not covered at all. The tests should check the visible result: pixels on screen, shown messages, and the window closing.

At present BrightnessAndTheSliderResets sets trackBar2 to 40, raises trackBar2_Scroll_1, and asserts that the field brt is 40.0. That only proves the slider reached the field. It does not prove the displayed image gets brighter. So I'll open a uniform test image with Driver.Png(100, 60, 100), which is probably a 100×60 image with channel value 100. After the scroll I'll raise tabControl1_SelectedIndexChanged to force a redraw, then sample the red channel at X0last+50, Y0last+30, roughly the image centre. At +40 I expect 140, and at −40 I expect 60. I'll drop the brt assertion, because the pixel values cover it. Testing both signs catches a brightness change that only works one way. A flat image keeps the expected values exact and avoids clamping at 0 or 255. The later reset checks through pictureBox2_Click and the other reset controls stay as they are.

In the band test, after the mouse moves to (50, 200) and label38 reads 316.2, I'll also check that the screen pixel at (20, 200) is Color.Blue. That pins down the band drawing, not just the readout. I'll also check that button18_Click_2 shows a non-empty message, caught through Driver.MessageOf. I only require a message to appear, because its exact text isn't something I want to fix in the test.

Last, there is a new test, ExitClosesTheWindow. It raises exitToolStripMenuItem_Click on a fresh Driver and asserts d.F.IsDisposed. Driver's Dispose still needs a look to confirm it copes with a form that is already disposed. Other test files are getting matching pixel and message checks along the same lines.